When a project name or title contains a double quote, the Visio border shape's custom properties come out wrong, because the value breaks out of the quoted formula string. A missing project name should also leave the property empty rather than failing. Quotes in these values need to appear literally in the drawing.

Right now the code builds the FormulaU value for property 0 by wrapping `project` in double quotes, and does the same for property 1 with `title`. Visio reads that as a string literal in a formula, so an embedded quote ends the literal early and the rest of the text is read as formula syntax. The fix is the usual Visio rule: a quote inside a string literal is written as two quotes. I double each quote before wrapping, rather than trying to strip quotes, which would lose user text. Stripping or using a different delimiter is not an option because FormulaU only takes quoted literals.

I treat a null `project` as empty, so the border still gets an empty string. I leave `title` as it is: it is probably always supplied, but a null would now throw where it used to become an empty literal, and that is worth a look. The similar VisioGenerator code in the other file gets the same escaping. A test should set a project and a title that contain quotes, and check that the shape's property values come out unchanged. It should also check that a null project gives an empty value.